Several Unity scripts still carry redundant casts on `Instantiate` results, such as `as CtrlMoneda`, `as GameObject` and `(GameObject)`. They also use a pointless temporary around `FacebookFacade.instance`. These clutter the code and trigger IDE warnings. The aim is a tidier codebase with identical runtime behavior.

In `GameManager`, `InstanciarMoneda` writes `Instantiate(moneda_Pref) as CtrlMoneda`, and `DisplayScreenAllowAccessTournament` writes `Instantiate(congratulationsPrefab) as GameObject`. Unity's generic `Instantiate<T>` already returns the prefab's type, so the `as` casts probably do nothing, assuming `moneda_Pref` is declared as `CtrlMoneda` and `congratulationsPrefab` as `GameObject`. I need to confirm those declarations. If a field were typed more loosely, removing the cast would break compilation rather than change behavior, so the compiler will catch any mistake. Near the end of the class, a local `instance` holds `FacebookFacade.instance` only to call `RemovePicture` once. I'll inline that call, keeping the early `return` guard above it unchanged.

The same cleanup applies to `TutorialRemotePlayer.PlayCard`, where `(GameObject)GameObject.Instantiate(cardPrefab)` drops its cast. Other scripts probably carry the same pattern and need a look. There is no behavior to test beyond a clean build and a quick play-through. Coin setup, the tournament congratulations screen and the tutorial card play should still work.